On the Elevamobile page, job descriptions containing placeholders do not fill in properly. When the user enters fewer "$" replacement values than there are "$" placeholders, processing of the description stops at the first unfilled "$". Any "*" or "?" after that point stays unreplaced and the description fails the later checks. A description with a single "*" or "?" never gets an input field for it, and building the description then hits an unset field and fails. Every placeholder should be handled, including a single "*" or "?", even when the "$" values run out.

Right now the loop over ArrayLavoro fills each "$" from the first entry in Sostituzioni that is not yet Inserita. When it finds none, it breaks out of the loop. That quietly ends all processing, so any "*" or "?" tokens later in the description are never replaced, and the checks that follow reject the result. A second problem is in OnLoad. TxtPuntoInterrogativo and TxtAsterico are created only when the description contains "??" or "**". The replacement branches, however, read TxtAsterico.Text and TxtPuntoInterrogativo.Text whenever they see a single token. A lone "*" or "?" therefore reaches those lines with the field never created.

For the loop, I want the unfilled "$" left as it is and processing to carry on, so I'll use continue instead of break. I considered clearing the "$" the way the "*" branch clears to an empty string. Leaving it in place keeps the current meaning that a missing value is still visible. The real fault is only that the rest of the description gets skipped.

For the fields, I'll have OnLoad create the "?" and "*" text boxes whenever the description contains even one of those characters, not only the doubled form. Both keep their "0" default, which means no substitution. That alone is not enough to rule out a null field. The user can type a "*" into the "$" input, so a "*" can show up in ArrayLavoro even though the original description had none, and TxtAsterico was never built. Each `Text != "0"` check therefore also needs a null check on the field, and I'll update the comments to say when the field can be null. In that case the branch is skipped and control falls to the next branch of the chain. I still need to look at what that branch does with such a token and whether the later checks accept it.

Tests should cover several cases. First, a description with more "$" than supplied values, followed by a "*" or "?", should still have those tokens replaced. Second, a single "*" or "?" should get its input field and be substituted when the value is non-zero. Third, a "*" typed into a "$" value on a description with no asterisk should not hit an unset field. Finally, a value of "0" should still mean no substitution for both kinds of field.